Two tests in the CEM test class set up an imported measurement with an automatic graph using the same five lines, copied word for word. One is the weighted-peak PNG test and the other is the 24-hour test. Each copy builds a temporary PNG path, points the slot at a data file, runs the file handler, marks the automatic graph as wanted and assigns the graph location. I want that setup written once so the tests read clearly and stay consistent if the import steps change.

Right now ImportedFileWithAutomaticGraphIsDrawnAsPng and the 24-hour test each repeat the same setup inline. They combine the temp path with a Guid to make a ".png" path. They set m.FileLoc from Data(file) and construct a FileHandlerCEM on the measure, which is probably what reads the file into the slot. Then they set IsWantedAutoGraph to true and assign the PNG path to m.Graph.Location. The only thing that differs between the copies is the file name, "cem_wp.txt" in one and "cem_24h.txt" in the other. The tests then need the PNG path to check what UpdateGraphsAfterAdding produces. Two copies like this can drift apart, and the order of the steps matters. The handler runs before the graph flags are set, perhaps because importing resets or creates m.Graph, though I'd need to check FileHandlerCEM to be sure.

I'll write a private static helper that takes the measure and the file name, does those steps in the same order, and returns the PNG path. I'm leaving descriptor and slot creation in each test, because the 24-hour test first configures an RMS entry and adds a high-frequency graph. Folding that into the helper would hide test-specific setup. No assertions change, and the tests should pass exactly as before. The helper is the only new thing, and its comment should describe its behaviour.